The owner-restricted property check in the modification checker names its lambda parameter the same as the array it iterates, which is confusing to read and may be rejected by the compiler under some C# language versions. It should read clearly and compile cleanly, with the same filtering behaviour.

Right now, when `PropertyOwnerBL` has an entry for `propName`, the out variable is `blacklistedInterf`. The lambda passed to `Any` then declares a parameter with that same name, so inside the lambda the name means a single `Type`, while outside it means the `Type[]`. The logic is correct: it returns false when any listed type `IsInstanceOfType(args.Owner)`. But the shadowing hides which value is which. Older C# language versions probably reject a lambda parameter that reuses an enclosing local's name, so this may also block some builds. I'll rename the array to `ownerTypes` and the lambda parameter to `ownerType`. Both names match what the comment describes, the types the owner must be an instance of.

This is only a rename, so the null check on `PropertyOwnerBL`, the `TryGetValue` lookup and the `return false` stay the same. A test should still pin down the behaviour the comment promises. A listed property such as ShortName is ignored when the owner is an instance of a listed type, like the composition. It still counts as a modification when the owner is something else, like one of its ports.